Under Mono, a plug-in started from the configuration dialog's 設定 button (for any of the four kinds: get_epg, act_epg, get_rec, act_rec), or from the search window's right-click menu or double-click, cannot find its own .config file. Its settings are therefore missing or ignored. It gets a relative path built from the plugin folder, which probably contains "\". Each plug-in should be started so that it finds its .config next to itself on Mono, just as on Windows. The same arguments must still be passed.

Today each 設定 handler in FormConfig checks File.Exists on the concatenation of a Path_Plugin_* folder and the selected entry's file name. It then passes that same string to Process.Start with "config", and Close and Dispose only release the handle. Run_Plugin in FormSearch passes FormMain.Path_Plugin_ActEpg or Path_Plugin_ActRec plus name & ".exe" straight to Process.Start, with no File.Exists check and with the guide's arguments instead of "config". The path is probably relative and uses "\" as separator. Mono copes with that when checking the file. But the started plug-in probably derives its config location from the path it was launched with, and with a "\"-style relative path it looks in the wrong place.

I could rewrite the Path_Plugin_* constants, but they are probably used elsewhere and I would rather not touch their meaning. Wrapping the launch argument in Path.GetFullPath is narrower. It returns an absolute path in the platform's form, so Mono gets a path without "\", and on Windows it stays a valid absolute path. The File.Exists check can keep the original string. Process.Start returning Nothing is still handled by the existing Catch, so I leave that as it is. I also need to update the comment above the first launch and Run_Plugin's doc comment to say why GetFullPath is there.

The tests should pin down the exact path the plug-in receives. The fake plug-in script should echo "$0" rather than a fixed kind label, and FakePlugin should return the exe path it wrote. Then the assertions can expect that absolute path followed by "config", or by the FILE/ID/DATE/CHANNEL arguments, for both the config and the run-from-menu cases.